Two small bugs need fixing. The free-form text answer flag is read from the answer record. It belongs to the question, so free-text answers are probably never recognised as enabled. Also, when a class has an empty image-properties setting, the image reference should fall back to the instance's Name. Today it looks up a blank property instead.

In the answer-handling code I fetch Question and QSet from oriRef, but "EnablesFreeFormTextAnswers" is read with Cntx.GetBoolValue on oriRef itself. That property describes the question, not the answer record, so it should be read from Question. Reading it from the wrong object probably yields false every time and quietly turns off free-text handling. I'm only switching the object the flag is read from. Nothing else in that method needs to change. I still need to check how GetBoolValue behaves if Question is null.

In the image-reference code, ImageProperties is split on commas. As the existing comment notes, Split always returns at least one element, so the null-or-empty-array guard never triggers. An empty setting gives a single empty name. I'll extend the condition so that one whitespace-only element also counts as "no image properties" and falls back to the Name lookup. I'm not stripping empty entries from longer lists such as "a,,b", because that would change existing behaviour. Tests should cover an empty setting falling back to Name, a non-empty setting staying unchanged, and a question with free-text enabled being detected.